Route calculation only works for some shapes of route. When B lies west of A, when latitude falls from A to B, or when A and B share a latitude, the table, distance and heading at B come out wrong or fail. All four shapes should give correct results.

In Form1, zzA is the running height that Nordsued steps down towards zB. Nothing sets it from zA before the branch on zB > zA. It therefore starts from whatever Module1 holds, which is 0 after a restart or the end value of an earlier route. With zzA at 0 and zB positive, "Do Until zzA < zB" is already true, so the falling-latitude loop probably never runs. I will set zzA = zA before the branch. When A and B lie on one parallel, zzA equals zB. The strict comparison does not stop the loop there, so I will loosen it to <=. Weiter starts at i = 1, so entry 0 for point A is never filled. Starting the loop at 0 fills it.

For westward routes LambdaDiff is negative, so Form2 must read Alpha at Math.Abs(LambdaDiff). Tests need to reset the Module1 state, as a restart would, before each route. They should cover four cases: a westward route ending at -20, falling latitude in the north, rising latitude in the south, and two parallels checked for a heading of 90° and the expected distance.